The host's command console can tap, hold, move, turn and type into text fields. It has no way to drag a finger from an on-screen object to a point, and it cannot set a slider. The HUD now has movable buttons and an options page whose look and zoom sensitivity are sliders. To drive and check these from a script, I need two things. A "drag NAME X Y" command should put a touch on the named object and move it to the given screen pixel. The existing "type NAME TEXT" command should set a slider's value when the named object has one. The usage line should list the drag command.

Today, Run splits the line and dispatches on the command word. Type finds the object, then looks for any component with a string "text" property, sets it, and presses Enter. A Slider has no such property, so typing into the sensitivity sliders on the options page does nothing. There is also no command that produces a touch gesture. The only dragging is the camera-turning Drag(camera, x, y) helper, which swipes a look area and does not start on an arbitrary object.

For the drag, I'll add an overload Drag(string name, Vector2 to). It looks the object up with Find(name, false) and takes its start point from Engine.ScreenPosition(go.transform). It then feeds four single-touch frames: Began at the start, Moved halfway, Moved at the target, and Ended at the target. Each step calls Engine.SetTouches and then Engine.Frame. At the end it calls SetTouches with nothing, so no touch stays stuck. It prints the from and to coordinates with the invariant culture, so the transcript is stable across locales. Four frames is deliberate. A single jump from Began to Ended would give drag handlers no intermediate Moved event, and the midpoint step probably matters for code that needs motion past a threshold.

For sliders, I'd rather extend Type than add another command. The user already thinks of it as "enter a value into this control". Type checks for a Slider component first and sets slider.value from the parsed text. That fires onValueChanged, which is what OptionsWindow listens to, so the settings really update. A slider gets no Enter press.

Edge cases: a missing object returns quietly, as the other commands do. Bad numbers throw in F, which Run presumably reports. A test should drag a HUD button and check its new position. It should also type a value into the Sensitivity slider and check Player.MouseLookSensivity.